The email address regex is written out twice, once in EmailAddressValidator and once in SendEmailValidator, and the comment says the two must match. If someone edits one and not the other, they will quietly start disagreeing. The pattern should be defined in one shared, configurable place so both validators always apply the same rule.

Today EmailAddressValidator builds a compiled Regex from the literal ^[^@\s]+@[^@\s]+\.[^@\s]+$. SendEmailValidator builds its own uncompiled Regex from the same literal, and its comment says "Same pattern as EmailAddressValidator". The only thing keeping them in step is that comment. I want both to read the pattern from CommunicationConfiguration, since that is where configuration-like values already go, probably alongside the status texts that are also being pulled out of string literals. A private constant inside EmailAddressValidator would not help, because SendEmailValidator lives in another class and needs the same value. Each class keeps its own Regex options, so only the pattern moves.

One thing to check is that CommunicationConfiguration.RegexForEmailValidator is available when the static AddressPattern field initializes. If it is loaded from outside rather than being a constant, it could be empty at that point. While I'm in this file I'll also change the display-name Substring length from Length - 1 - 1 to Length - 2. That is the same value, so behaviour does not change. A test should confirm that both validators accept and reject the same set of addresses.